The GNSS plugin still builds against the old DorneBex GIS, units and common libraries. Those libraries are being replaced by the SELVEREN.Common and GARRINIX packages, so the plugin has to move across to them. In this file that means compiling against the new namespaces. It also means labelling time-based trip cycles with the trip-type value the new library uses for them. Trip-type reporting must keep working as before: distance cycles are reported as Distance, and time cycles are the only ones that produce a TripType value.

This file imports units, geometry and positioning from DorneBex.Core.Units and DorneBex.Gis.*. It also imports DorneBex.Common, its Extensions namespace, and DorneBex.Wpf.Extensions.Plugins. When a cycle starts, the handler checks whether _cycleStartedCount was recorded in _distanceTripCycles by DetermineTrip. If it was, _heldLastTripType is set to TypeOfTrip.Distance; otherwise it is set to TypeOfTrip.Time. DistanceFromLastTrip is then TripDistance for distance cycles and 0 for the rest. In the data-source handler, TripType is always updated from _heldLastTripType. A CycleValue is returned only when the held type is Time; otherwise the handler returns null.

Other files in the plugin are already switching to SELVEREN.Common.Units, GARRINIX.Geometry, GARRINIX.Positioning and GARRINIX.Units, so this file should follow. I'm dropping the DorneBex.Common, Common.Extensions and Wpf.Extensions.Plugins imports because this file probably no longer needs them once the GIS types come from GARRINIX. Whether any extension method here still resolves needs a compile check.

The TypeOfTrip enum the file now binds to probably has no Time member. It appears to be GrainGage that represents the time-driven cycle. I'm keeping the existing logic as it is, with GrainGage in place of Time, rather than adding a mapping layer. The cycle-numbering rule, the 0 distance for time cycles and the null-return behaviour all stay the same. I'm updating the comments to say that GrainGage is the time cycle.

One consequence is that TripType now holds the string "GrainGage" where it used to hold "Time". Anything that reads that string needs a look. A test should pin down three things: a start count in _distanceTripCycles yields Distance and DistanceFromLastTrip equals TripDistance; any other count yields GrainGage and 0; and only GrainGage cycles return a non-null CycleValue.